Across the codebase, calls are cluttered with explicit casts that the compiler does not need. Examples are casting a literal 0 to BelegTyp, or casting positions and readers to interfaces they already implement. This makes the code harder to read. The casts should go, and behaviour should stay exactly the same.

In ProjektBelegeLaden I build a List<BelegTyp> and add the "all types" entry as (BelegTyp)0 before passing it to BelegeLaden. The cast is redundant. C# allows an implicit conversion from the constant literal 0 to any enum type, so BelegTypen.Add(0) resolves to the same value. The same noise shows up elsewhere. There are interface casts such as ((IPosition)pos) or ((IDataRecordEx)reader) on members the static type already exposes, and EnumWrapper casts in comparisons. I am cleaning these up together as a consistency pass.

The literal-zero rule applies only to a constant 0. If anyone later replaces it with a variable or another number, the cast will be needed again. For the interface casts, I still need to check that member lookup resolves to the same member without them, for example that no explicit interface implementation or ambiguity appears. The build should confirm this. A test should check that ProjektBelegeLaden still sends a single zero BelegTyp to BelegeLaden and returns the same result as before.